The control panel's system-function list is mishandled in two places. If a caller assigns a list that still contains some of the current functions, those functions get disposed even though they stay in use. The parameter duplicate/increment path does exactly this and hands back already-disposed objects. Separately, dropping a toolbox item that is not a launch-panel function adds a null entry and disposes the existing functions. Functions that remain assigned should stay alive, and an unsupported drop should leave the control untouched.

The SystemFunctions setter walks the current _systemFunctions. For each entry it unhooks ConnectionChanged if the type is not None, then calls Dispose unconditionally. Its own comment warns that callers must supply fresh instances, but the duplicate routine builds a new list that reuses functions from the old one and then assigns it through the property. Every reused function is therefore disposed while it is still installed. The fix is for the setter to dispose only the functions that the incoming list does not contain. Unhooking can stay unconditional, since the rest of the setter probably rehooks whatever is in the new list; that still needs a check so a reused function is neither left unhooked nor hooked twice. A null value still disposes everything. The other way to fix it would be to make the duplicate path clone each function, but that pushes the burden onto every caller and keeps the trap in place. Contains uses reference equality unless SystemFunction overrides Equals, which I should confirm.

In the drag-drop handler, toFunction stays null for any dropped type other than LaunchCustomPanel or the master-panel launch. The code then builds a one-item list holding null and assigns it, which disposes the old functions and leaves a null entry that later loops will trip over. Returning early when toFunction is null makes the drop a no-op. Always using ControlPanelNames[0] is unchanged. The comments at the setter, the drop handler and the duplicate path need updating to match.

Tests should cover three things. Assigning a list that overlaps the old one disposes only the functions that were dropped from it. Assigning null still disposes everything. Dropping an unsupported toolbox type leaves SystemFunctions unchanged, with no null entry and nothing disposed.